A test that checks the beam drawing gathers polygons from `frm.Dp.Polygons` by looping over index positions and reading each one back by index. This is roundabout and hard to read. The test should read the polygons straight from the collection while still checking the 700-unit vertical span of the tagged Beam_1 points.

Right now the test builds an integer range from 0 up to `Polygons.Count` and maps each index back through the collection's indexer. Only then does it filter on layer "Beam_1" and a non-empty `Tag` and flatten the points. The indirection exists probably because `Polygons` is a non-generic collection, so LINQ can't be used on it directly. `Cast<PolygonObject>()` handles that in one step and says what element type is expected. I should confirm the collection really holds `PolygonObject` items, because a mismatched element would make `Cast` throw where the indexer would have returned it.

The filter, the point flattening, and the assertion that max Y minus min Y equals 700f all stay as they are. The test's behaviour should not change, only how it reads. The refactor nearby, where `secBeam.GetSize("START")` is read once into a local, is the same kind of tidy-up and does not alter the expected size.